Several WPF input handlers, for card numbers, phone numbers and digit-only fields, copy a regex field into a local variable before matching, for no reason. This adds noise to otherwise tiny methods. They should match against the field directly, with behaviour unchanged.

In this file, the two preview-text handlers each copy a field into a throwaway local called `regex` and then call `regex.IsMatch(e.Text)` to set `e.Handled`. For card numbers the field is `_regexForNumbers`, and for phone numbers it is `_regexForPhoneNumbers`. The local does nothing: there is no null check or reassignment between the copy and the use. So I inline the field into the `IsMatch` call and keep the explanatory comments right above the assignment. The same pattern shows up in the Refund and Settings handlers and in another Referral handler, so I tidy those too for consistency.

The Referral handler that guards with `_regexForNumbers != null` is the one place where a local copy could matter in principle, since the field might be reassigned between the check and the use. These handlers probably run on the UI thread only, so I am fine reading the field twice there. It is still worth checking that nothing reassigns it elsewhere. The early-return branches that set `Handled = false` stay untouched. Tests should confirm that "12a3" is still handled, "123" is not, and "+7-900" passes the phone handler.